When an Excel import fails partway, for example because a cell can't be read or parsed, the Excel process launched to read the file stays running in the background. The wait form can also stay open after the error. Both should be cleaned up whether or not the import succeeds, so users don't pile up orphaned Excel processes or get stuck behind a wait dialog.

Right now getDataFromExcel creates a Microsoft.Office.Interop.Excel.Application, opens the workbook read-only, walks the rows into listManagements, and only then calls app.Workbooks.Close() and app.Quit(). The code's own comment admits that an exception anywhere in between skips those calls and leaves Excel running. The caller has the same flaw: Common.ShowWaitForm() is followed by getDataFromExcel and then Common.CloseWaitForm(), so a throw leaves the wait form up. I don't want to catch and swallow the exception here. The caller still needs to see it, and I don't know yet how it reports errors. So I'll put the reading inside try/finally so cleanup always runs and the exception still propagates.

In getDataFromExcel the try begins right after the Application is constructed. That way Quit runs even if Workbooks.Open itself throws, and Workbooks.Close on an empty collection should be harmless. In the caller, listImport is declared outside the try so the code after it can keep using it, and CloseWaitForm goes in the finally. The CurrentCulture change isn't restored, which I'm leaving as is. A test should force a parse failure on a bad file and check that no stray Excel process remains and the wait form closes.